The temperature data helper that reads heater trace files and builds chart and grid data is hard to read and maintain. Several local names are misspelled, such as totalCuolmns, or misleading: a list of column definitions is called readings, and a parameter uses PascalCase. A few locals are created and never used, a couple of LINQ statements compute results that are thrown away, and a cast does nothing. Related DTO and view code has the same kind of misleading names. Please tidy this up so the code says what it does, with no change to how files are read or how charts and columns look.

The helper reads each file and keeps a per-device dictionary of first column indexes. It builds dynamic columns with CreateDisplayColumns when a file has no saved config, then loads temperature data. The running column count is spelled totalCuolmns. The value passed to CreateDisplayColumns is named readings, but it is the ColumnDefs list of the first trace period, not readings at all. The parameter it lands in is called readingData. LoadChartTemperatureDataSingle takes a parameter named DynamicColumnConfig, which reads like the type, and CreateDisplayColumns uses the same PascalCase spelling for a local. The lookups named extensionConfig and tcName each hold a column entry, not a config or a name.

There is also dead weight. A ReadInFilesDTO named readInFiles is probably never used after it is created, and the same is probably true of an empty fileName string in the per-file read loop. I'll confirm neither is referenced further down before deleting them. After the chart data is built, one statement runs Select and Distinct on sensor names and throws the result away. Another takes the earliest reading into item, and nothing reads it. Math.Round((decimal)leadoffTemp) casts a value that is already decimal in LoadChartTemperatureDataSingle. The second occurrence is probably decimal too, and I'll check its type so that dropping the cast doesn't pick a different Math.Round overload. The preheat setpoint, minimum and maximum each go through a temporary that is assigned straight to the file property.

I'm doing pure renames and deletions, not restructuring, because the aim is readability with identical behaviour. totalCuolmns becomes totalColumns. readings and readingData become columnDefs. The PascalCase parameter and local become dynamicColumnConfig, and the two lookups become sensorColumn and tcColumn. The preheat assignments get inlined. I'm deliberately leaving the column-index logic and the hard-coded 7 alone, since changing them would change output. The related DTO gets the same treatment: bothArePopulated holds the joined base values, so it becomes baseValues, and the misspelled private MergeTemperateData becomes MergeTemperatureData. In the chart view, versionBinding binds DataContext and has nothing to do with versions, so it becomes dataContextBinding.

Edge cases are few but real. The discarded Distinct is lazy and has no effect. The OrderBy with FirstOrDefault does enumerate, though, so it could only have mattered by throwing if ChartTemperaturesData were null. The code right after it, which adds the last reading, probably uses that collection anyway, but I'll look. Renaming a parameter can break callers that pass it by name. The LoadChartTemperatureDataSingle and CreateDisplayColumns parameters need a search for named-argument use. Inlining the preheat values keeps the same ConvertTemperature and ConvertDecimalToInt calls in the same order.

Beyond the three files, nothing else should need to change, because every renamed identifier is a local, a parameter or a private method. I'll still build the solution to catch anything that refers to MergeTemperateData, for example through reflection or a binding string.

A test should show the output is unchanged. For a given set of column defs and a starting column, CreateDisplayColumns should produce the same DataField, ParentId and Index values as before. The leadoff threshold should still turn readings at or below the rounded leadoff temperature into null, and should still leave a null reading null. The preheat setpoint, minimum and maximum should still come out converted into the requested scale. The joint identifier properties should still prefer the base values when any are present.